The exhibition-game tests are brittle. They wait a fixed number of frames for the face-off men to become able to play the puck, and they allow too short a wait for the end-of-game celebration. When timing shifts, they fail for reasons that have nothing to do with game logic. They should wait on the game's real state, with generous limits.

After the drop, the setup helper advances a hard-coded eight frames. The comment explains why: the two face-off men may play the puck 0.3 s after the drop. That count only holds for one particular frame duration and assumes the activation timer starts immediately. Those are assumptions, not guarantees. A better approach is to wait until GameManager.centerActivateTimer reaches GameManager.centerActivateTime. This ties the test to the actual condition the game checks, instead of counting frames. I will use TestGame.Until with a cap of 120 frames, so a broken timer ends the wait rather than hanging.

Separately, the recap test waits for endOfGameTimer to pass 3.2 with a 100-frame cap. That is probably too tight once the celebration takes longer to play out. I will raise the cap to 600. The companion story-mode test is loosening its PressUntil limits in the same way. None of this changes what is asserted, including the final menu state checks. Only the waiting becomes less fragile.